The menu and utility code is cluttered with single-use temporaries and redundant casts, such as a local holding a type only to compare it once, or an enum cast to int before its name is looked up. This is a readability cleanup: it should be terser, with purchases and achievement codes behaving exactly as they do now.

In MenuEvents, BuyItemButtonClick stores item.GetType() in a local only to compare it once against typeof(CarItem). I can compare inline. The exact-type match still has to hold, so subclasses of CarItem stay ignored, and the comment above it keeps describing that. In the achievement reclaim path, the code casts AchievementType to int before passing it to System.Enum.GetName with typeof(Enums.Achievement). GetName accepts the enum value itself, so I can drop the cast. That only gives the same name if AchievementType is probably declared as Enums.Achievement. If it were another enum type, GetName would throw, so I need to confirm the field's type first.

The same pattern repeats elsewhere, so I apply the same inlining there: the ghost-car helpers, the vehicle and episode list builders, and the pref, URL and DateTime locals in Button. A test should pin down that the reported achievement string is unchanged, for example ending in ".0" when LevelsReclaimed is 0. It should also check that a subclass of CarItem still does not take the car-purchase branch.